When a collective invoice is exported to SnelStart and later exported again, the existing journal post for it has to be updated in place. The amounts must still come from its sub-invoices, and each line must be booked with its own VAT. For a sub-invoice line at the 9 % rate, the post should debit sales for the full amount and credit the accommodation ledger for the net amount. The VAT part should be credited to that rate's own VAT ledger. A second export must not add a duplicate post. Without this, collective invoices reach the books with wrong or missing VAT.

The existing test covers only a single plain invoice. It creates a customer, an accommodation and an invoice at the high rate, syncs it once, and expects one post with 8000 debit 126, 8010 credit 100 and 1600 credit 21. Nothing checks a collective invoice. In particular, nothing checks a collective invoice whose post already exists and is rewritten on a later export. That path probably builds its lines differently from a first-time export: the collective reservation has no lines of its own, and the sub-invoice's VAT may be lost when the post is changed in place. I need a test that fails on that path before I touch the controller.

I extend the same test instead of writing a new one. The SnelStart side is a folder holding adm.json with the ledgers and posts, and the settings are already pointed at it. Reusing that setup lets me check both posts in one file. I keep the customer and accommodation IDs from the first unit of work and look them up again in a fresh one. That way the collective invoice is built from data read back from the database, not from tracked objects.

For the VAT I use the seeded rate with ID 5, the 9 % rate, rather than creating a new one. The point is that a rate from the seed, not one made by the test, gets its own ledger. I set its Grootboekrekening to 1610. I also add ledger 1610 "Btw 9" to adm.json, because the ledger has to exist in the administration for the line to be booked. Changing seeded data means the Finally block must put Grootboekrekening back to Nothing, or other tests would see 1610. InstellingenBeheerController.Reset stays there as before.

The collective invoice has status Verzamelfactuur, invoice number 99003 and a total of 109 including VAT. I commit it first so it has an ID. Then I add a sub-invoice pointing at it through VerzamelFactuurID, with one accommodation line: 109 inclusive, 100 exclusive, at the 9 % rate. The sub-invoice's status is set to the number 2. What that value means is unclear to me; it should probably match what the program writes for a sub-invoice.

I call SyncFacturenNaarSnelStart twice with the collective invoice. The first call creates the post and the second has to change it in place, which is the case under test. The test must pin down three things. First, the file holds exactly two posts, so a re-export neither duplicates nor drops anything. Second, the first post is unchanged: 8000 D126, 8010 C100, 1600 C21. Third, the second post reads 8000 D109, 8010 C100, 1610 C9. That confirms the amounts come from the sub-invoice, the sales debit matches the collective total, and the VAT goes to the rate's own ledger with no tourist-tax line. I move the line-formatting expression into a small lambda so both posts are checked the same way.

The test only asserts that each call returns True and what ends up in the file. Any fix in the controller's update path has to satisfy it without changing how a first-time single invoice is booked. I still need to check whether other exporters handle collective invoices the same way and share this gap.